The print helpers in SimpleTools track the next line to draw in a field called PosInRoles. That name fits only the role printer. In the printers for variables, validation issues and the other lists it misleads readers. The index should carry a neutral name that says it counts lines, and the name should be the same in every printer.

Each printer builds a List<string> named lines and keeps an int cursor, PosInRoles. BeginPrint resets it to 0. PrintPage draws lines[PosInRoles] and advances it until the page is full or the list runs out. It then sets HasMorePages to whether PosInRoles < lines.Count. In this file the cursor is never about roles. It is only an index into lines, so the name has probably been copied over from the role printer. I rename it to PosInLines. A local alias or comment would leave the misleading field in place, so a rename is better. The printers are separate classes with their own private fields, so each one is renamed on its own. These are the role, variable and issues printers, one more list printer and this one. Comments that mention the field need updating too.

Behaviour must not change. The reset in BeginPrint stays, and so do the loop bounds, the increment and the HasMorePages test. The issues printer also resets the cursor before preview and again before print, and the "*" marker in that printer advances the cursor an extra step. Both carry over unchanged under the new name. Any leftover PosInRoles reference would break the build, so I'll search the whole project for it. A useful test prints a list longer than one page and checks that every line appears exactly once, that pagination stops, and that a second print starts again from line 0.